In battle, kills never show up. When the server reports that one tank destroyed another, nothing on screen says who killed whom, and the client's kill info hook never fires. The scene's rules object is not registered under the id that the server's kill events refer to, and the battle interface has no kill feed at all. A player should see each kill in a list during the match, with the killer and the victim named. The level's world should also be set up so that the networked game test can check that a kill of a bot reaches the listener with both names.

Today the battle level setup places the rules canvas, the minimap and the UI, and then places a Scene. It adds a plain SceneRules component straight onto the scene's own game object and places the EnterToWorldListener. The rules carry no UniqueId. So when the server sends a kill event addressed to the rules object, probably by id 1, nothing on the client resolves it, and ShowKillInfo is never called. PlaceUi sets up the briefing, the respawn counter, the ammo dialogs, the team list, the equipment buttons and the hp bar, but no kill list, so even a delivered event would have nowhere to appear.

I want the world setup split out into a public PlaceWorld. It places the Scene and adds a child "rules" object with a UniqueId of 1 and a CTF rules component, and it assigns that to scene.m_rules. I use a child object rather than adding the id to the scene itself, so the scene's own identity stays separate from the rules that the server addresses. Making it public lets the network test build the same world the level would hold, without loading the whole level with its camera and canvas. In PlaceUi I add a KillList dialog with its cell prefab set to the KillListElement prefab from EngineLoop, and I activate it. I also move the System.Linq using to the top and add the Objects namespace for UniqueId.

The test side needs a few changes too. The listener records each kill as "killer > target". After connecting, the test calls Battle.PlaceWorld and waits until m_game.Scene is set before entering the world. Teardown calls EngineLoop.Reset so that placed objects don't leak into the next test. The kill test should wait for both the Kills property and one recorded kill, then assert the player's name against "NPC.NAME". I still need to check that CTF really is the rules type the server expects for this level.